On the gift code redeem screen, the confirm button stops working after one code is sent and never works again. A player can't redeem a second code, or retry after an error, without leaving the screen. The button should become usable again once the server answers.

Right now ExchangeBroad turns off m_SureBoxcollider as soon as it sends the ExchangeMsg. That is meant to stop double submits. The comment there says only code that enables the collider again allows another submit, and nothing on the reply path does that. So the button stays dead for good. The natural place to end the block is ExchangeMsg.DealMsg, because it handles the server's answer. I'll turn the collider back on there, before the error-code branches. That way every outcome frees the button, including codes that show no flow text. A timer in ExchangeBroad could also free it, but that would allow a resubmit while a request is still in flight.

The board can be closed before the reply arrives. So I check ExchangeManager.Get().m_ExchangeBroad for null first and skip the re-enable if it is gone. The comments in ExchangeBroad and on DealMsg need updating to say the block lasts until the answer comes. A test should check three things: the collider is disabled after sending, it is enabled again after DealMsg for any error code, including an unknown one, and DealMsg does not throw when the board is null.